Picking up several EXP bonuses close together can level the hero up more than once from a single threshold crossing. This happens because later pickups still compare against the old level's requirement. A speed pickup taken while another is still active can also leave MoveSpeed wrong once both expire. Each threshold should give exactly one level, and speed should return to its base.

In the EXP case of the pickup handler, `heroStaff.CurrentExp` is compared with the cached `levelExp`. The `EditStaffOnLevelUp` coroutine only refreshes that value after several fixed-update steps, so a second pickup in that window passes the same check and starts a second coroutine. I'll guard with a flag that the coroutine sets on entry and clears once `levelExp` and `CurrentExp` are refreshed. I prefer that to refreshing `levelExp` early, because the coroutine's ordering of events and bar updates stays intact. `BonusExp` levels up synchronously but never refreshes `levelExp`, so a pickup right after it still sees the old threshold. It needs the same guard and an immediate `levelExp = heroStaff.LevelExp`.

For speed, `PowerUp` caps the boost against 7 by shrinking the shared `bonusSpeedValue`. When the first boost expires, it subtracts whatever a later pickup left in that field, possibly 0, so speed can stay at 7. Each coroutine should remember the amount it actually added and remove exactly that. Tests should cover two quick EXP pickups ending at the next level with the leftover EXP, `BonusExp` followed by a pickup giving one level, and overlapping speed boosts settling back at 6.